In raid and holy-war battles, another player's attack or skill needs a slice-in that shows that player's leader character, with two lines of text. Today callers must pass the full set of flags. A short entry point is wanted so other-player slice-ins are consistent and easy to trigger.

UISliceInController already has a full CreateSliceIn overload. It takes player type, two text lines and an optional character id, then a further argument plus two booleans. The private CreatePlayerSliceIn takes positive, isMine and shouldShowCharacter flags. For another player's action in a raid or holy war, the extra argument should be null and the booleans fixed as true and false. That probably means positive and not mine, but I need to check the full overload's parameter order before relying on that. Making every raid caller repeat these literals invites mistakes, so I'll add a thin four-argument overload that forwards to the full one.

I'm keeping it as a plain overload rather than adding default parameters to the existing method. Defaults could change how current call sites resolve. Since characterId is nullable, one edge case is a null id. The new overload passes it through unchanged, so whatever the full overload does with a missing character still applies. I still need to check whether that path hides the character or fails when the id is null.

The raid screens are being reworked along with this. They now read RaidMasterDto, RaidBossId and RaidMemberCounts, but none of that raid screen code calls CreateSliceIn.

A test should confirm that the new overload gives the same result as calling the full overload with null, true and false. It should cover both an actual character id and a null one.